In BuildQueryCriteria, the two lists that collect the pieces of the query are called strList and strList2. The names say nothing about which list holds sort terms and which holds filter terms, so a reader has to trace each loop to tell them apart. Please give them descriptive names so the method reads clearly. The generated sort and filter strings must come out exactly as they do now.

BuildQueryCriteria builds a QuerySortFilterCriteria in two passes. The first loop runs over sortCriterias. It skips invalid entries, rebinds each criterion's field by name from fields, and adds "QueryCode sort" to strList. That list is then joined with commas into query.sort, but only if it has any entries. The second loop runs over filterCriterias. It calls buildSdataFilter and adds each non-empty result to strList2, which is then joined with " and " into query.filter. The generic names, especially the bare "2" suffix, hide which list holds which kind of term. This is the kind of place where someone later appends to the wrong list.

I'm renaming them to sortTerms and filterTerms. That matches the vocabulary the existing comment already uses ("Sort terms are joined with commas"). This is purely local renaming. The separators, the Count > 0 guards, the validation calls and the field rebinding all stay as they are. Both lists are locals inside this method, so nothing else in the file or the project should need updating. I still need to check that no other local in the method already uses either new name. Behaviour doesn't change, so existing tests that check the sort and filter strings for given criteria should keep passing as they are. A test with several sort criteria and several filter criteria, covering the comma and " and " joins and the empty cases that leave sort or filter unset, would pin this down.